In this test that launches SolriRo.exe under Mono and checks the browser emulation value, the buffer that gathers the process's stdout and stderr is named "errors". Yet it also holds normal output, and it becomes the failure message. The misleading name makes failures harder to read and the test harder to maintain. It should be named for what it holds.

The test starts the program with HOME and MONO_IOMAP set. It attaches both ErrorDataReceived and OutputDataReceived to one StringBuilder called errors, locking on it in each handler. It waits up to 60000 ms for the emulation file to contain the SolriRo.exe value 11001, or for the program to exit. Then it kills the program if it is still running and asserts emulated && running, using the builder's contents as the message. Because stdout lines go into that builder too, "errors" misdescribes it. Someone reading a failure or the code could think only stderr was captured.

The clean fix is a rename to output, applied everywhere it is used: the declaration, both handlers' locks and appends, and the lock and ToString in the assertion. The lock object must stay the same instance the handlers use, so I rename every reference together. Splitting into two buffers would change what the failure message shows and add complexity for no gain. Behaviour is unchanged, so there is nothing new for a test to pin down.